The sample program shows how to create users and sessions through the Lorvinix service providers. It never shows how a rich-text resource link becomes a Lorvinix resource URI. Users of the bindings want a short, runnable example of that conversion, next to the existing calls. It should print the URI built from a link to a user's notes.

Right now the sample's top-level statements only cover the providers. They create a user through the KeyUserManager provider and a session through the KeySessionManager provider, and they print the result of Builder.NullFunction.Create. The rich-text binding has RichTextDataUtility.TryCreateLorvinixUri, which turns a RichTextResourceLink into a lorvinixres URI. Nothing in the sample calls it, so a reader has no example of the link-to-URI conversion. I'll add one more Console.WriteLine after the existing calls. It builds a RichTextResourceLink inline with ResourceId set to "notes:" plus userName and Position set to "42", then prints what TryCreateLorvinixUri returns. This keeps the sample's one-line-per-feature style.

The tests fix the precedence: Reference wins, then OverrideReference, then Position. A link with only a position should print a URI with a pos query. The id's colon should come out escaped, like "LLS:ESV" does in the tests. Null or non-link data gives null, and interpolation prints that as empty.